The evacuation game's simulation manager still refers to the old Melmevel names: it aliases the schema and utility code through `MelmevelNamespace` and looks up the audio source component by its Melmevel class name. The rest of the project now uses the Elevaid naming, so this file no longer compiles. It needs to build again and to keep driving the background audio tracks when a run is rewound.

Right now the file opens with `using` aliases that map `Schemas` and `Utility` onto members of `MelmevelNamespace`. In `BackInTime` it builds a `MelmevelAudioSource` array and fetches that component from each track's placeholder object, then fills its `audioEventQueue` from the track's `AudioEvent` entries. The schema types now sit in a top-level `Schemas` namespace, and `Utility` is probably a plain global class. An alias that points at a namespace that no longer exists is a compile error, and keeping a `Schemas` alias next to a real `Schemas` namespace is at best confusing. So I drop both aliases and don't re-point them. `Schemas.AudioEventType` then resolves straight to the namespace, and any `Utility` calls probably reach the global class. The audio component type changes to its Elevaid name in both the array allocation and the `GetComponent` call.

The null check on the found `GameObject` stays as it is, so a missing placeholder still leaves a null slot. I still need to check that scenes and prefabs keep their reference to the renamed audio component script, and that no other file still uses the old aliases. At minimum, a test should show that the project compiles. It should also show that rewinding a scenario gives each found audio source a queue matching its track's events.